City labels in the WPF charting code position their bounding rectangles through an unreadable method name, rbgwv. The call should read as what it does: offset the label box so it sits centred above the city. That keeps the placement logic readable and maintainable.

When a city label is laid out, its m_rectBounds Location is first reset to (0,0). Then rbgwv is called with num3 minus half the width and num4 minus the height. The comment says the box is centred horizontally on the city and sits just above it. Since the location starts at the origin, rbgwv is evidently a relative offset, which is a translate. The unclear name hides that, and anyone reading this placement code has to go and check what it does.

I'm renaming the method to Translate on the rectangle type in ElvaRo.RenderingDefinitions rather than switching this line to set Location directly. That way the method's meaning is fixed everywhere it is used, not just here. Because it is a rename, every other caller of rbgwv across the project has to be updated too, and the rectangle type needs a look to confirm the signature stays two floats. A test should place a label at a known city point and check that the box is horizontally centred on num3 and its bottom edge is at num4.